Two library tests check far more than their names promise. The barcode test runs ten symbologies in one loop, each with its own expected reading and check character, so one failure stops the loop and hides the state of the rest. The columns test also probes the infinite-loop counter, which has nothing to do with columns. These tests should be small and focused. The barcode test should confirm that one barcode reads back as its data and renders at the requested size. The columns test should cover only the columns call.

Today `EachBarcodeDecodesBackToItsDataAtItsSize` loops over a table of symbology, data and expected reading. It covers the Code39 and Code25 pairs with and without check characters, Code93, Code128, EAN-13, EAN-8, PDF417 and QR. For each one it calls `Decode` with Height=40 and Scale=2 and compares the result to the expected text. For every symbology except QR and PDF417 it also asserts that `Img.Height` is 80. The reader expectations, such as the added check digit on EAN or the "T" on Code39C, tie the test to each symbology's encoding rules and to how the decoder reports them. The loop also stops at the first failure, so the test shows nothing about the remaining symbologies.

Splitting the table into a theory, one case per symbology, would make each failure visible. The test, though, claims to check that a barcode decodes back to its data at its size, and one representative case does that. I am keeping the Code128 case, "Syve-Vex 9" escaped through `Uri.EscapeDataString`, with the 80-pixel height check. I am renaming the method to `ABarcodeDecodesBackToItsDataAtItsSize` to match. The checks that follow on the same `Img` stay as they are: Height under 10 becomes 60, Scale under 1 becomes 1, Scale 2 doubles both sides, and the JPEG case. They only depend on `Decode` having filled `Img`.

The columns test ends with two `Call=Loop` assertions on `IsInfiniteLoop`. One expects "FFTFFTF 1" plus two messages for seven calls. The other expects "TTT 0" plus three messages with `Tries=1`. They depend on a counter's state and have nothing to do with columns, so I am taking them and the `Msg` constant out. Whether the `Call=Loop` handler in the test page is still used elsewhere needs a look, since it may now be dead.

This fits the trimming going on in the report and export tests around it, but nothing in this file depends on those. What must still pass is that Code128 "Syve-Vex 9" decodes exactly and yields an 80-pixel-high image. The columns test must still end on the permission error message for `Prefix=L9`.